When a print job fails, for example because no printer is detected, the wait dialog is supposed to show the translated error for two seconds and then close. Today the background job writes to the dialog's label and closes the window directly from its own thread. With cross-thread checks turned on this throws, and otherwise the behaviour is unreliable. The success callback also ends the dialog from a non-UI thread. The error should reliably appear and the window should close cleanly, and nothing should touch the window after it has closed.

Right now the worker that runs the print job handles each failure path the same way. That covers the else branch near the top, the COM branch when msgText is non-empty, and the final else. Each one sets lblDoing.Text to empty and then to the localized message, sleeps 2000 ms, calls Application.DoEvents and calls this.Close, all on the worker thread. OnAsync is an IAsyncResult callback and probably runs on a pool thread as well. It assigns this.DialogResult = DialogResult.OK whenever _run is still true. The label reset further down already goes through Invoke and checks IsDisposed, so that part of the file already follows the UI-thread rule and these paths do not.

The cause is plain thread affinity. WinForms controls belong to the thread that created them. Changing Text or calling Close from the worker violates that, and DoEvents on a worker thread pumps nothing for the dialog. I will move the two label writes into one this.Invoke lambda. The worker keeps the Sleep(2000) so the message stays up for two seconds. Then it closes the window with this.Invoke(new Action(this.Close)). I use Invoke rather than BeginInvoke for the close so that the worker continues only once the window is actually closed. In the COM branch, clearing SerialPortReceiveData and disposing the port then happen after the close, as they do now.

Closing the window is not enough on its own. After an error, the later if (_run) block and OnAsync would still try to reach the window, and Invoke on a disposed form throws. So I set _run = false just before the close, the same way button1_Click clears it before setting Cancel. Both the label reset and OnAsync then skip their work after an error closes the window. In OnAsync I will use BeginInvoke to set DialogResult. The callback has no reason to wait, and ShowDialog then ends on the UI thread. I will also update the comments in OnAsync and button1_Click to say that an error now suppresses this work just as a cancel does.

Edge cases: there is a short window where OnAsync reads _run as true just before an error path clears it. It is probably harmless, because by then the job has finished and the error paths run inside the job. I still need to check whether any other code in the form touches controls from the worker without going through Invoke.

A test should turn on Control.CheckForIllegalCrossThreadCalls and start a CommitPrintJob against an offline COM printer. It should wait until the dialog's lblDoing, read on the UI thread, shows "未检测到打印机，请检查打印机连接". Then it should assert that the print task finishes within 10000 ms, which shows that the window closed and the job was released without a cross-thread exception.